When a log message contains curly braces, such as a JSON fragment, a path with placeholders or an exception text, building its HTML line throws a FormatException, so the log entry is lost and the logging call fails. Any message text should be written into the title, subtitle or label line exactly as it is, whether it is marked successful or as an error.

BuildLine concatenates log.Message straight into the template and then passes the result to string.Format, whose only argument fills the {0} class slot. Any brace in the message becomes part of the format string. A stray "{" or "}" makes string.Format throw, and a "{0}" in the message would be silently replaced with the class text. Escaping braces in the message by doubling them would work, but it is easy to forget. Passing the message as a second format argument, {1}, keeps it out of the format string entirely, so its contents are never parsed. The class attribute stays in {0} as before.

The default branch leaves line with whatever it was set to before the switch, which I need to check. If that is empty, formatting it with extra arguments is harmless. The doc comment should now say that braces are written as they are. Tests should cover messages with "{", "}", and "{0}" for each type, in both success and error states, and confirm the class attribute still appears.